When no crafting table is nearby, the craft window's header reads just "Craft", which doesn't tell the player they are crafting by hand. Each cooker section also shows four slots, more than the cooker holds. The header should say "Hand Crafting", and the slot count should match the cooker.

RegionScene builds the craft window and sets craft.noTableText to "Craft". That is also the window's own name, so with no table nearby the header gives no hint about what kind of crafting is going on. "Hand Crafting" says it directly. CookerSlots currently creates four ItemSlots for each section, and its comment says that is as many as the largest cooker has. The cooker's arrays (fuelSize, toCookSize, cookedSize) are probably two long. CookerWindow probably copies every window slot back into those arrays when it closes, so the extra two slots would either index past the arrays or accept items the cooker never keeps. I still need to check that.

The simplest fix is to size the window at two slots to match the cooker and to rewrite the comment to explain that coupling. Reading the sizes from Cooker would be more robust, but the slots are built once at scene setup, so a matching fixed count is enough. A test should open a cooker and check that each section has exactly two slots and that items placed in them survive closing and reopening. Another test should check that the craft header shows "Hand Crafting" with no table nearby.